"Remove all signals" in the logic analyzer signal window misbehaves when some channels are not currently listed. For an unlisted channel it removes whatever row happens to be selected, including a group. Only channels that are actually listed should be removed, and nothing else should be touched.

When removeAllSignals is set, the loop goes through every channel index up to maxNumberOfChannels. For each one it sets removeSignal and clears isTheChannelDisplayed, calls findSignalSelectionIndex, and then always calls removeSignalsFromTheListBoxes. If a channel isn't in the list, findSignalSelectionIndex probably leaves listBoxSelectionIndex unchanged. That means the removal acts on the previous row, which could be some other signal or a group.

My plan is to reset listBoxSelectionIndex to -1 before the lookup and only remove the row when the lookup finds one. For an unlisted channel I also clear removeSignal[i] so no pending removal is left behind. I could instead change findSignalSelectionIndex to report whether it found a match, but the sentinel check keeps the fix local. The mixed-signal and MSO windows have the same loop and need the same guard. A test should start with a partly populated list that includes a group, run remove-all, and check that no group row is lost and that every removeSignal ends up false.